The progress bar's AnimateTo call sites use parameter names that no longer fit how the bar's animation signature is being reworked. The reward-progress animation should keep filling, wrapping and delaying exactly as before: each full fill, then the leftover overflow after the first doobers or the last fill.

The reward sequence builds one tween per whole reward, calling progressbar.AnimateTo(_amountUntilReward, dur: dur), then appends a final tween for the overflow with dur: duration and delay: lastDelay. lastDelay is initDelay when amountOfRewards is zero and 0 otherwise. The progress bar's AnimateTo is probably being changed in another file so that its optional parameters are named initDelay and fillupDuration, with the delay coming before the duration. The old named arguments dur and delay would then stop compiling. Keeping named arguments here is better than going positional: with two floats next to each other, swapping them by accident would type-check fine and quietly flip the delay and the duration.

I'll map dur to fillupDuration and delay to initDelay at both call sites and leave the values alone. Other callers of AnimateTo probably need the same rename, and I still need to check them. A test should confirm that the final overflow tween still starts after initDelay when there are no whole rewards, and with no delay otherwise. It should also confirm that each fill lasts dur or duration, not the delay value.